The printer transport factory contract is declared twice, and the two copies disagree: one says creating a printer always succeeds, the other says it may yield nothing. I want a single contract that lets a transport report that it cannot open a printer. Callers can then fall back, or report the failure, instead of crashing.

Right now this interface file declares `IPrinterTransport.Create` and `IPrinterTransportFactory.Create` as always returning an `IKitchenPrinter`. Next to `PrinterTransportFactory` sits a second `IPrinterTransportFactory` with a nullable `Create` and no `Supports`. Two definitions of the same interface either clash or leave it unclear which one the dispatcher implements. I am keeping the documented one here, since it also carries `Supports(PrinterTransportKind)`, and deleting the stray copy. I am also making `Create` nullable on both the factory and the per-transport interface.

I could make `Create` throw when it cannot open a printer. But a null fits the real case better. Some kinds have no registered transport, and some targets name nowhere to connect: a blank host or out-of-range port for TCP, or a blank address for other kinds. For server-known printers the caller should then go to the shared agent, so "no printer" is an expected answer, not an exception.

Every caller of `Create` now has to handle null. Each platform `IPrinterTransport` implementation needs a look too. A test should show that the factory returns null for an unregistered kind and for an unreachable target. It should also show that callers fall back for server-seeded printers and report failure for printers that exist on this device only.